The print menu's report table assigns each report group to a module and names the product editions, but the module enumeration knows none of these names. The cost-plan group, the editions, the print module's own list and the short group codes cannot be resolved, so reports cannot be offered under the right module. Every name the table uses should map to a module.

The enumeration now runs up to PROJEKT = 28 and then lists aliases such as Aspe = ASPE and Rozpocet = ROZPOCET, which the main window and the modules use for the same modules. The print menu (037, MenuTisk) reads its report table and needs more names. Some are genuinely new: the group KP (9.x cost plan in a period), the editions tm_ASPE_FENMEREN, tm_ASPE_GARROLIX and tm_ASPE_RSO that SdileneObjekty.BeziciModul reports, and Tisk for the print module's own reports. These get fresh numbers 29 to 33, which leave the existing values alone. The other names are short group codes: PRO for the 1.x contracts, TORLADOR for the budget groups, CEN for Realizace, KON for the production plan, and NAB, POR and tm_ASPE_NABIDKY for offers. Why the editions and codes are spelled this way is unclear to me. I add them as aliases of existing members rather than new values, so a report group compares equal to the module that is actually running.

One edge case is that several names now share a value. NAB and POR both map to NABIDKY, so ToString on such a value probably returns an unpredictable name. Nothing should depend on converting a value back to its name. Alongside this, the report classes drop the QuareNia qualifier on SdileneCtrls.PrintForm.PARAMETRY, and a new ISestavy interface describes what MenuTisk prints, so the print path builds. A test should check two things. First, values 29 to 33 are distinct from all earlier members. Second, each alias equals its target, and Enum.Parse succeeds for every name the report table uses.